When a Mus Box game is played to its end, the test only checks that the coins are set and that no request is left waiting. The won item never reaches the player through a prize form, and leaving the shop does not exchange the remaining tokens for the money the finish reply offered. The finish flow should show the prize, then open the shop, then pay out on exit.

Today, after m3.fnsh is sent, its reply sets MusBoxForm.coins (the test waits for 25), and the shop list is requested afterwards. The only later check is that WaitForm has no waiting requests, so nothing confirms that the won item is shown or added to the hero. Nothing confirms that the musboxshop panel becomes visible, or that leaving it turns the leftover tokens into money. The finish reply probably carries both the prize item and a money offer that the client currently ignores. I want the flow to run in order: a MusBoxPrizeForm opens with the won item, and its button_ok closes it. After that the shop request goes out and the shop shows. The button_exit of the shop then triggers the exchange.

Other files must change: the finish reply handler, the new prize form, and the shop exit handling. The test should pin down the prize form opening within 10 seconds, and item 6201 being in the hero's inventory after OK. It should also check that no requests are pending while the shop is visible, and that hero.money rises by exactly 50 after exit. I should check whether the item is added when the reply arrives or only when OK is tapped.